Hero buttons can end up with more than one click listener, so one click may open the hero info popup or run the upgrade more than once. The flag meant to prevent double registration is ignored on enable and stays true after a disable. Each button should respond exactly once per click, across enable/disable cycles and magic-well upgrades.

Right now OnEnable adds the click listener whenever heroUnitData is non-null and never checks isSet. OnUpgradeMagicWell does check isSet, and OnDisable calls RemoveAllListeners but leaves isSet as it was. So isSet stops matching the button. If a listener is already attached when OnEnable runs, for example one added by OnUpgradeMagicWell before the object first enables, a second copy is added. The old comment even says the flag stays true after a disable and leaves re-adding to OnEnable alone.

I'll make isSet mean exactly "a listener is on the button". OnEnable gets the same !isSet guard as OnUpgradeMagicWell, and OnDisable resets isSet right after it clears the listeners. I also need to update the comment. I'm keeping RemoveAllListeners as it is; it removes only listeners added from script, not those set in the inspector, and that behaviour doesn't change here. The upgrade button in the other file has the same pattern and needs the same fix. Other button scripts probably share it too and still need a look. Tests should check that exactly one listener fires after repeated disable/enable cycles, after an upgrade while the button is enabled, and after an upgrade while it is disabled followed by enabling.